The welcome panel shows only three labelled buttons: start, memoirs and settings. The achievements button needs a localized label like the others, so it reads "成就" in Chinese and "Achievements" in English, and it must follow the language the player picks in settings.

Today the welcome-panel text setup looks up startButton, memoButton and settingButton under UICanvas/welcomDialog. It sets each button's child Text from languageManager.getAString using the ids "000006", "000007" and "000008". There is no lookup for an achievements button, so whatever text sits in the scene for it is never localized. I'll add a fourth lookup at "welcomDialog/achieveButton" right beside the others and give it string id "0000085". That id probably fits between the existing ids without renumbering the strings that follow.

I'm keeping the same GameObject.Find and transform.Find form as the neighbouring lines rather than restructuring. Since this method probably re-runs when the language changes, the achievements label should refresh on the same path as the others. Two things still need a look. The language files need a "0000085" entry in each language. The welcome scene needs an achieveButton with a Text child, or the Find chain will throw. A test should check all four labels in Chinese, then check that the label reads "Achievements" after switching language.